Several Android UI tests need to feed a barcode to the camera the app opens. Each one repeats the same loop: wait up to 30 seconds for the scanner to start scanning while pumping the main looper, then hand the code to the scanner. One test keeps its own private copies of these two steps. The duplication makes the tests harder to read and easy to let drift apart. Any test should be able to scan a code, or just wait for the scanner, with one shared call.

This test class has two private static helpers. WaitForScanner loops up to 300 times while MobileBarcodeScanner.IsScanning is false, running pending work on Android.OS.Looper.MainLooper and sleeping 100 ms each time. Scan calls it and then passes the code and format to MobileBarcodeScanner.Deliver. It uses them for the volume codes (CODE_128) and the Citibox QR code, and it calls WaitForScanner on its own after the signature button's scan, because that camera keeps reading until the driver stops it. At least three other tests paste the same loop inline and then call Deliver with only a code.

I will move both helpers onto the shared Phone test class as public statics, since that is where tests already reach for Menu, WaitForDialog and the like. I will keep the loop exactly as it is: the 30-second limit, the looper pumping, and the fall-through to Deliver even when scanning never starts. That way the timing each test relies on stays the same. Scan gets a format parameter that defaults to CODE_128, so the call sites that only pass a code stay short. Before I rely on that, I still need to check which format Deliver used when called with only a code. If it was not CODE_128, those tests would now get a different format.

In this file, every call becomes Phone.Scan or Phone.WaitForScanner, and the private copies go. With them gone, nothing here uses System.Threading, so that using goes too. The inline loops elsewhere become single Phone.Scan calls. The existing tests are the check: the invalid-code dialogs for "12345" and "12AB" and the delivery run reaching "FIN" should pass unchanged.